When a definition's node is tested, the result lists show raw category and entity abbreviations. Hovering over them gives no description, because the testing forms have nothing to look them up in. The definition should be able to report two things. The first is every category its nodes' grammar and vocabulary libraries use, including the words inside grammar patterns. The second is every entity its outputs can score: the roots of identification grammars, gender values and gender vocabulary categories. The testing view can then give tooltips for the values it displays.

The extraction helper can already collect the libraries of one type that a definition's nodes use, following called definitions. For a grammar it reads each row's first field as a category, and for a vocabulary it reads the second field. It has two limits. It works only from a whole definition, not from an arbitrary set of nodes. It also ignores the words of a grammar pattern, and those words are categories too: they are what the test lists show for tokens. I plan to split the node-list part of LibrariesOf into its own overload. I will also give CategoriesOf an optional patternWords flag that splits row[1] on spaces. Because the flag defaults to off, existing callers keep their behaviour.

On the definition I add AllCategories, which combines the grammar and vocabulary libraries and turns pattern words on. AllEntities is narrower. It walks m_pDefinition.AllNodes() and sorts the nodes three ways. Pattern-identification nodes go to the grammar lookup with plain categories (row heads only), since the root categories are the identities. The children of token-gender groups go to the vocabulary lookup. Gender-definition nodes are wrapped and read their gender values directly, keeping each value's description rather than repeating the name. All of these go into one dictionary, with a first-wins dedupe by abbreviation that drops empty names. That way a gender value's real description beats a library category of the same name.

Edge cases to keep in mind are rows shorter than the category field, blank pattern words from double spaces, and definitions without identification or gender nodes, which should give an empty dictionary, not an error. A test should check that pattern words appear only in AllCategories, that gender descriptions survive deduplication, and that the default CategoriesOf output does not change. The TestingFormView side then hands these dictionaries to the list forms.